When the dock light tip is in green mode and a watch-tower update or removal arrives, the tip switches back to the red warning display. It should keep showing whichever mode was last opened, green or red, and only refresh its contents. Otherwise players see a misleading red warning after any watch-tower change.

Today both OnWatchTowerUpdate and RemoveWatchTowerItem always call InitDockRedLightTip. If the component was last opened through InitGreenLightTip, any incoming S2CWatchInfo event rebuilds it as the red version, because nothing records which mode is active. The fix is to remember the mode. I'll keep a boolean on the component, set by each init method itself: InitGreenLightTip sets it true and InitDockRedLightTip sets it false. The two handlers then call the matching init. Setting the flag inside the init methods is better than having callers pass a mode. Every entry point stays correct, whoever opens the tip.

The field defaults to false, so events that arrive before either init keep today's red behaviour. OnUpdateCityEffectByWatchTowerState probably needs a look to see whether it makes the same red-only call. A test should open green mode, fire an update and then a removal, and check that the green display stays. Then it should switch to red and check that red persists.